The one-shot switch type is read under different names in different places: `IsSuppressed` here, `IsActive()` in the prebuffered channel, `IsPropagated`/`MarkPropagated()` in the TLS error type. It should have a single, consistent way to query and set it, so callers agree and the code reads uniformly.

In this channel, `Dispose`, `FlushAsync` and `CloseAsync` all check `suppressCleanupSwitch.IsSuppressed`. When it is true, flush and close return `TaskUtilities.CompletedTask`, and dispose skips `innerChannel.Dispose()`. The same kind of flag is read as `IsActive()` in `PrebufferedChannel` and as `IsPropagated` in `Tls13Error`, where it is set through `MarkPropagated()`. The switch type is being settled on a neutral `IsSet` property with a `TrySet()` setter. So every caller moves to those names, and this file simply swaps `IsSuppressed` for `IsSet` in the three methods. Keeping purpose-specific aliases on the switch is the other option the code suggests, but it would keep the split alive.

The meaning has to stay exactly the same. If the switch is set, dispose, flush and close all leave the inner channel alone. If it is unset, they all delegate to it. Other readers of the old names, the prebuffered and TLS code and probably more, need the same rename. A test should check both states of the switch for all three methods.